The opening cutscene script has leftover clutter that makes it harder to read and maintain. Several spawn calls store their result in locals that nothing reads: the fire object, the replay selector and the gamepad hints object. The transform holding the level roots has a misleading name that suggests a zoom-out, not the "Levels" container. The gamepad handler copies the pressed control into a local only to switch on it. The wanted result is the same runtime behaviour, with names that say what they hold and without dead variables. This fits a wider cleanup of naming and unused locals across the menu and GUI scripts.

Right now the cutscene setup spawns the "w_1" prefab at -761 on x and keeps it in a local called fire. It also spawns the LevelItemSelector prefab into replayItem and the CutsceneMenu gamepad hints into hintsItem. None of those locals is read again. The sky object is different: its scale is set right after it spawns, so it keeps its local. In CreateWorld, the "Levels" child of the world model is held in a variable named zoomout. That variable is iterated to build _levelItemsRoots, and its childCount sizes _levelItems. GamepadButtonsHandler copies state.control into btnType and then switches on btnType.

None of this is a functional bug. The problem is readability. Unused locals suggest the objects are tracked or cleaned up later, and they aren't. The name zoomout points at camera behaviour when the variable is just the parent of the level roots. The btnType copy adds a name that carries nothing. Sibling scripts in the same effort get similar treatment: GameGUI's handler drops the same btnType local, and PopupManager renames its direct local to direction. I want this file to match them.

I'll keep each spawn call exactly as it is: same resource path, position and rotation. I'll only drop the assignment. Because nothing is assigned, the "as GameObject" and "(GameObject)" casts are no longer needed. Without an assignment, the cast result would be unused anyway. Instantiate is still called, so the objects still appear in the scene. I could have renamed the locals instead of removing them, but that keeps dead state around. Discarding the return value says plainly that nothing holds these objects. For the Levels transform I'll use levelsRoot. I'll switch on state.control directly rather than invent a better name for a copy.

Edge cases stay exactly as they are. The comments about child naming still hold: names need a one-character prefix followed by a 1-based number, a missing number makes int.Parse throw, and a duplicate number makes Add throw. The array is still sized by childCount, so gaps in the numbering still overflow. I'm not touching any of that. I need to rename every use of zoomout inside CreateWorld, and nothing outside the method refers to it, since it's a local. The BUTTON_DOWN case and the rest of the switch keep their bodies.

There's no new behaviour to test, so a check should confirm nothing changed. After the cutscene starts, the fire object, the level item selector and the hints prefab should each be present at their former positions and rotations. _levelItems should have one entry per child of Levels, placed at the matching root. A BUTTON_DOWN press with BEGIN should be handled as before.